The query that lists one company's payrolls, optionally for a single pay-date year, still lives in the PRPay17 namespace and uses PRPay17 entities and indexes. The PRPay22 module's sagas and 940 e-file code need it from within PRPay22, so it must move there.

Today this query imports its entities and indexes from RalmeVia.Module.PRPay17.Data and declares itself in RalmeVia.Module.PRPay17.CQRS.Queries. The PRPay22 sagas already import RalmeVia.Module.PRPay22.CQRS.Queries and PRPay22 entities, so a PRPay17 query that works on PRPay17 types does not fit there. The fix is to retarget the namespace and the two using directives to PRPay22. The query logic does not change. The alternative, a bridge or alias to the old module, would keep a dependency on PRPay17 that the rest of the module is moving away from.

The sibling query and result files need the same namespace move, or their types will not resolve against each other. They include the class that carries CompanyId and the optional Year, and the result whose Payrolls list starts out empty. I should check that the PRPay22 entities and index keep the same names and members this query uses. It is probably fine for a test to run the query against the PRPay22 index and check two things: filtering with a year and without one, and getting an empty list when nothing matches.